The artifact growth master level of a card comes out wrong when one of its two or more equipped artifacts is at level 0. The lowest level should count, so that pair should give 0, but today the other artifact's level wins instead.

getMasterArtifactGrowLv starts masterLv at 0 and uses 0 as the "not yet set" marker. When it meets an artifact with Level 0, the check masterLv == 0 is still true at the next artifact, so that next level overwrites the 0. A level-0 artifact therefore holds the minimum only when no artifact follows it. With levels 0 and 45 the result becomes 45 instead of 0. The existing comment even admits that 0 does not hold the minimum.

I'll use -1 as the sentinel, since it can't be a real level, and test masterLv < 0 in place of == 0. That keeps the single pass over the dictionary. When fewer than two artifacts are equipped, the loop is skipped and masterLv keeps its start value. I still need to check whether any code after the loop turns that into the 0 that the comment promises, or whether callers now get -1. A test should pair a level-0 artifact with a level-45 one and expect 0, and it should clean up the bag entries it adds.